The mailing address screen in the enrollment flow relies on the common service helper for several things it cannot currently supply. There is no simple way to get every state without building a cancellable delegate, no way to read the states last fetched, and no way to read the home and mailing addresses the device keeps for the primary applicant or the co-applicant. It also cannot save a description of the screen being left or run the workflow's address search. The screen should be able to do all of this through the helper, so it can prefill addresses, fill the state picker and suggest addresses.

The helper interface currently has `GetStatesDetails`, which takes a cancellation token and an optional list of state types and returns a `Func<Task<IEnumerable<State>>>`. Callers must build that delegate and then invoke it. The mailing address view model expects simpler members: all states, the cached states, the saved addresses for both applicants, a place to save the screen's content description, and an address search that returns the found addresses directly. None of these exist on the interface, so that screen cannot compile against it.

I plan to add most of these as default interface members so existing implementations keep working. `GetAllStates` only wraps `GetStatesDetails(CancellationToken.None)()`. The saved-address readers and the content-description saver go through `ILocalStorageManager` under fixed string keys. The address search resolves `IEnrollWorkflowService` and calls its new `ZipAddressSearchAsync`. An interface cannot hold injected fields, so I resolve the storage manager through `ViewModelLocator` in a private static property rather than changing every implementer's constructor. That couples the interface to the locator, but it keeps the change contained. The cached-states read has no obvious default, so I leave it abstract. Every implementer then needs it, and I still have to check which classes implement the interface.

On edge cases, storage reads return null when nothing was saved under a key, and callers must treat that as "no saved address." If the search call returns a null response, the search yields null, not an empty list, because of the `?.addresses` access. The view model probably needs to guard against that. `GetAllStates` cannot be cancelled, which is acceptable for a one-off screen load. The key strings must stay stable, or anything saved under the old names will stop being found.

Tests should cover four things. `GetAllStates` should invoke the delegate `GetStatesDetails` returns and pass its result through. The saved-address readers should ask storage for the two distinct keys. Saving a content description should write under its own key. The address search should return the response's `addresses`, and null when the service returns no response.